Some instrument types, the DMM and the RF signal generator, should appear above the Vps panel in a new unified task's layout whatever their weight. Today nothing lets the layout code ask whether an SFP type gets that priority. That keeps them from sinking below Vps when they carry less weight.

The layout factory's static class already holds shared tables, and it builds a fresh pair of LargePanel and SmallPanelWide sections for each layout, which later code looks up with Single. It has no notion of SFP types that outrank the Vps panel. GetOrderedSfpTypesForLayout, which the comment will point to, probably orders by weight alone, so a low-weight DMM or RFSigGen can land below Vps. I want one private static list holding the full type names "NationalInstruments.InstrumentFramework.Dmm" and "NationalInstruments.InstrumentFramework.RFSigGen". Next to it goes an internal predicate, IsSfpTypePrioritized, so the ordering code and any other callers share one answer instead of repeating string comparisons.

The match is an exact, case-sensitive Contains on the full name, so short names or other spellings will not count. The ordering code still needs a look to make sure it actually calls the predicate. A test should check that both names return true, that an unrelated type such as Vps returns false, and that the resulting order puts DMM above Vps even when DMM's weight is lower.